Two bugs in the core logger code. The duration computed from the start and end times comes out negative. The logger-fault status parser also matches the wrong words: it ignores where the fault keyword sits in the reply and does not split on commas. Durations should be positive, and every fault word should be recognised.

The duration property returns _Start - _End. For any interval whose end comes after its start, that is a negative value, so I reverse it to _End - _Start.

The fault parser has two problems. It finds the LoggerFault keyword in the upper-cased status string and already builds s1, the text that follows the keyword. But it then splits statusString.Substring(17), a fixed offset that has nothing to do with where the keyword actually is, and s1 goes unused. It also splits only on spaces and double quotes, so a comma-separated list such as "Power Weak, ..." leaves a word with a trailing comma, and that word matches nothing. I split s1 instead and add ',' to the separators.

The parser skips unknown and empty words and ORs matches together, so the extra empty entries that appear between a comma and a space do no harm. I still need to check what happens when the keyword is missing, because IndexOf would then return -1. Tests should cover:
- a positive duration;
- comma-separated faults being parsed;
- a keyword at a position other than 17.